The screens test checks the alert text for a single-argument message (not enough energy), but nothing checks that a message with two format arguments is filled in correctly. The test should cover that case so that argument ordering and substitution in alert messages are caught when they break.

Right now the test drives the patcher until it reaches AssetBundleStartLoading. It then calls TextAlertSystem.Instance.Show with EnergyIsNotEnough and one extra argument, "5", and asserts the formatted text in txtMessage. After that it checks CampaignLevelIsNotEnough with no arguments. So only zero-argument and one-argument formatting get tested. A template that puts two values in place, or puts them in the wrong order, would pass unnoticed.

I want to replace the energy case with SubSystem_PlayerLevelIsNotEnough and pass "The arena" and "8". The expected text is "The arena opens at player level 8.", which makes both the order and the trailing period part of the check. Adding a separate case would also work, but swapping keeps the test short, and the two-argument path covers the single-argument path anyway. I should still confirm that the localized template for that code exists and uses both placeholders in that order. The CampaignLevelIsNotEnough check stays as it is.